Operate activity groups report the wrong time state. A group with no local start time gets a huge first-span value instead of zero. In multi mode, a group counts as out of date outside the dueTime-to-newStartTime window when it should be inside it. Both break scheduling and expiry.

Right now firstTimeSpanHours is always computed as firstStarTime minus startTime in hours. When data.localGroupStartTime is not set, startTime is probably DateTime.MinValue, so the span becomes an enormous number of hours that flows into the TimeRange constructor. The fix is to make the span 0 when localGroupStartTime is not positive, and only compute the difference otherwise. I guard on the raw data field rather than comparing startTime to MinValue, because the field is what decides whether a local start exists. I still need to check how startTime is derived, to confirm that a value of 0 or less really means "no local start."

Separately, the multi-mode out-of-date check negates MoDateUtil.IsTimeInRange, so the logic is inverted. The group is meant to be out of date while the current time is between dueTime and newStartTime. I drop the negation and fix the comment to match. Tests should cover a missing local start giving a span of 0, and a current time before, inside and after the window in multi mode. Whether the window endpoints count as inside depends on IsTimeInRange's bounds, which still need a look.